The pop loop in the mApp stack code tracks whether prevApp has already been popped with a boolean named `first`. Later, at the `prevApp.Close()` check, it is hard to tell what that flag means. Rename it so the close-deferral logic reads clearly, with no change in behavior.

Right now the loop pops mApps while popTo is less than mAppStack.Count. The first iteration only sets `first` to true. Every later iteration closes its topApp at once, if it is non-null. After SwitchMApp runs, `if (first && prevApp != null)` closes prevApp, so it stays open until the UI change is queued. The comments already explain this. The flag name `first` says nothing about its role, though, and at the final check it reads like "is this the first time" instead of "was prevApp popped".

I'll rename it to `prevAppPopped` in its declaration, in the loop's if/else, and in the check after SwitchMApp. No logic or condition changes, so there is nothing new to test. Existing behavior stays the same: with popTo=2 on a stack of 4, one app closes inside the loop and prevApp closes only after the switch. The variable is local, so nothing else in the file needs to change.